Setup steps that fail with anything other than a SetupException currently escape the step and break the run. An installer can throw a Win32Exception or an InvalidOperationException, for example when the redistributables installer is not a valid application. The driver step, the app install, provisioning for all users and the redistributables step should turn any such failure into a result with the step's own error code. For the app and redistributables steps that result should be a warning, so that the setup keeps its other results and carries on. The same applies at the top of the setup run.

Today the driver step catches only SetupException and turns its InternalErrorCode into a Failure. InstallApp, ProvisionPackageForAllUsers and TryInstallRedist catch nothing. They map a true from the installer to Success and a false to a Warning, with Ui_InstallationFailed for the app steps and AppInstaller_RedistributablesUnknownError for the redistributables. If _appInstaller or _redistInstaller throws something else, such as a Win32Exception from launching a redistributable, the exception leaves the procedure. It is probably caught, if at all, only by the outer handler in the setup run, and that handler also catches only SetupException. So an unusual error from an optional step can end the whole installation instead of being reported as the warning we already give for a plain false.

For the driver step I widen the catch to Exception. I keep the SetupException's own code when there is one and fall back to DriverInstaller_DriverInstallFailed otherwise. The driver is the essential part, so it stays a Failure. For the three app-side steps the success/warning mapping is the same each time, so I pull it into one private helper, SucceedsOrWarns. It takes the step as a Func<Task<bool>>, the warning code and a description for the log. A non-SetupException is logged as a warning and gives the same Warning result as a false return. I deliberately let SetupException pass through. Its code is meant for the error codes handler to classify as fatal or warning, and swallowing it here would flatten that decision into a warning. The class summary gets a sentence saying that any other failure gives the step's own code.

The outer catch in the setup run changes the same way. It catches Exception, keeps a SetupException's code, and otherwise adds a Failure with Setup_InstallationFailed, so the progress still reaches 100 and a result is always recorded. Logging stays an Error at that level.

The test fake for the redistributables installer should stop throwing NotSupportedException. It should record a call and fail on demand. The model builder should be able to set a RedistPath on the app package. The full-installation test should then make the redistributables installer throw a Win32Exception and check two things: the run is still successful with a reboot, and the expected warning codes, now including AppInstaller_RedistributablesUnknownError, come back in order. It should also check that the recorded call sequence includes the redistributables step.